A small cleanup in the instance indirect renderer. Its summary comment on the compute buffer wrapper has a typo, "ComputerBuffer". The cached GPU batch size field is also declared in a verbose, fully qualified nullable style. The aim is clean, idiomatic C# that matches the rest of the rendering code, with no change in behaviour.

In `InstanceIndirectRenderer`, the doc comment on the private `CachedComputeBuffer` struct names the type "ComputerBuffer". That is a typo for `ComputeBuffer` and makes the comment confusing to anyone searching for the Unity type. The `_gpuBatchSize` field is declared as `System.Nullable<int>`. That is the same type as `int?`, but it reads oddly and is out of step with normal C# style. Writing `int?` changes nothing at compile time. Any code that checks `HasValue` or uses `Value` on the field keeps working unchanged.

I am applying the same "drop the redundant `System.` qualifier" cleanup in the nature rendering exceptions, which now derive from plain `Exception`. That relies on a `using System` directive being present there, which I should confirm. There is no logic to test. A normal compile and the existing rendering checks are enough to show nothing moved.